Navigation between screens loses what the user picked. Opening "New additions", running a search, tapping a category or tapping a phone opens the next screen without its item: the list or product page shows no title, no search results or the wrong product. Every screen should receive the id, name, image and price of what was chosen, so that browsing and buying work end to end.

Each navigation call hands ShowViewModel an anonymous object, and MvvmCross fills the target view model's init parameters by matching property names. The calls here pass Id and Name, but the receiving view models probably declare id and NameP, next to the ImageP and PriceP that already arrive. The mismatched names bind to nothing, so the new screen starts with a null id and an empty name. I still need to check each target's Init signature to be sure of the exact names and casing. The fix is to rename the anonymous properties at the call sites to match what the targets expect. Renaming the target parameters to Id and Name would touch more code and break the ImageP/PriceP convention.

The same mistake appears in the other view models, so I will fix DoGoListView and the telephone selection there too, plus Credit1 (id) and Cash (idP, product_priceP). Search text with spaces or non-ASCII letters also ends up in RunZap's query string, so that needs escaping. A test should drive the app: search, tap a category, tap a phone, and assert that each screen shows the chosen name, price and matching products.